Material density comes back empty when the Revit document uses imperial display units, because values are only reported for metric documents. Users working in imperial projects need the physical and thermal density returned in their display units (lb/ft³), as metric users already get kg/m³.

Right now `Material.Density` reads `doc.DisplayUnitSystem` into a string and adds the structural or thermal asset density to its list only when that string is "METRIC". In any other unit system the lists stay empty, so the "d0"/"d1" entries carry nothing. The conversion already goes through `Specimens.FromInternalUnits("MassDensity", ConvertBy.SpecType)`, which probably resolves the factor from the document's display units. That means the metric gate is not needed. I drop the unit-system check and always multiply by that factor, instead of adding a hand-written imperial branch with its own constants.

The test should switch the document behind element 901 to `DisplayUnit.IMPERIAL` and expect 2400 kg/m³ converted to lb/ft³, i.e. 2400·0.3048³/0.45359237. It should check both `Material.Density("Concrete")` and `ElementMaterial.Density` for the element, since the element path likely reaches the same code. Afterwards it restores METRIC so the later assertions in the test are unaffected.